Restoring a profile through ApplicationSession fails once the restoration store reports the newer profile-6 status. Today the session accepts only a Loaded read, so profiles reported as current profile-6 are dropped and nothing is restored. Both statuses should lead to the same validation and restoration path, so that current profiles restore as before.

At present the session method asks the IRestorationProfileStore for the profile and rejects the read unless the status is exactly RestorationProfileStatus.Loaded. After that it also checks that Complete is present, that the id matches, that Sha256 is a valid hash, that ValidationError is null, and that the settings store supports the profile's FormatVersion. The restoration evaluator no longer uses a single status. Some of its paths now expect Profile6Current and others expect Loaded, so a store can probably return either one for a readable profile. Any read with Profile6Current therefore fails here, even when every other check would pass.

The smallest fix is to widen the status test so it accepts Loaded or Profile6Current and to leave every other rejection condition alone. The hash, id, validation and capability checks still guard both statuses. So do the empty-pages checks that depend on operatingState and overlayVisible. Tests should show that a valid Profile6Current read restores, that a valid Loaded read still restores, and that any other status still returns null.